The `AudioLevel.Peak` method spells out `NAudio.Wave.WaveFormat` and `NAudio.Wave.WaveFormatEncoding` in full, while the rest of the code is meant to use short type names. Tidy the signature and the float check so the method reads like its neighbours, with no change in behaviour.

`Peak` takes a buffer, a byte count and a format. If the format is 32-bit IEEE float, it steps through the buffer four bytes at a time, reads each value with `BitConverter.ToSingle` and keeps the largest absolute value. Otherwise, if the format is 16-bit, it goes to a 16-bit branch. The only odd thing is that the parameter type and the encoding comparison use the fully qualified `NAudio.Wave` prefix. That is noise and hides the logic. I want to use `WaveFormat` and `WaveFormatEncoding` directly. This depends on the file already importing `NAudio.Wave`. Other code in the file, such as `MicSource`, probably uses those types unqualified already, but I still need to check the using directives before relying on that.

I'm not touching the loops, bounds or branch order. Because this only changes names, existing callers need no changes, and the compiled behaviour should be identical. The one risk is a name clash: another `WaveFormat` in scope would make the short name ambiguous or bind to the wrong type. I will check for that. A sanity test would pass a float buffer and a 16-bit buffer with known peaks and confirm that the results are the same as before.